Several spots in the UI code carry casts that do nothing: numeric conversions in the Excel export before writing the doctor's specialty and the IDRMP value, an int conversion on the bulk-copy notify interval, and a string conversion on a literal in the SpPodushNorm insert. They add noise and suggest a conversion matters when it does not. Remove them while keeping output, progress and SQL exactly as they are.

Both export routines write _case.Doctor.Spec into cell 8 and _case.IDRMP into cell 11 through an explicit (double) cast. Both are probably integer-typed, so they convert to double implicitly, and the call should still bind to the numeric SetCellValue overload rather than the string one. I leave the cells numeric on purpose instead of moving to ToString(), as column 9 does, because that would change the cell type in the workbook. In the bulk-copy code, rdr.RecordsCount / 100 is probably already integer division, so the (int) cast adds nothing. NotifyAfter keeps its current value, including 0 below 100 records, which the comment says means no progress events. The (string) on a literal in the SpPodushNorm insert is plainly redundant.

I still need to confirm the declared types of Spec, IDRMP and RecordsCount. If any is decimal, or RecordsCount is long, dropping the cast fails to compile. A test should check that cells 8 and 11 are numeric with unchanged values and that the generated insert text is identical.